The test helper that answers dialogs closes any form that no step takes within five seconds. Some steps, such as a sweep, legitimately run longer than that. The watchdog then fires mid-step and fails a correct test. The helper should tolerate long-running steps and still catch genuinely stuck dialogs quickly.

Right now `Antworten` runs a timer. When the newest visible form matches the next step, the timer posts `s.Tu(oben)` through `BeginInvoke`, outside the tick, so the step can open a modal dialog of its own. Otherwise, once `DateTime.Now - seit` exceeds five seconds, it records the form as `unerwartet` and closes it. That watchdog knows nothing about a step being in progress. A step that does real work, such as a sweep, can take longer than five seconds, and its form gets flagged as unexpected even though nothing is wrong.

I'll add a `laeuft` flag. It is set just before `s.Tu` and cleared after the try/catch, so it clears whether the step throws or not. While it is set, the threshold rises to 60 seconds. Otherwise it stays at 5. I'm not dropping the watchdog during a step, because a hang inside a step should still fail the test rather than block it. The flag is only touched on the UI thread, through the invoked delegate and, probably, a WinForms timer tick, so no locking is needed. The class summary should mention the longer limit. A test should check that a step running past five seconds succeeds and that a stuck dialog is still closed.